The test helper that answers file dialogs automatically does not work under Mono. Setting the file name and pressing Save or Open is refused when the folder the dialog currently shows, such as its remembered last folder or ~/Desktop, does not exist. Closing the dialog right away also makes Mono's thumbnail thread throw. I want tests that drive open and save dialogs to work reliably on Mono, as they already do elsewhere.

At present, for a file dialog, the helper finds the first editable ComboBox among the dialog's nested controls. That is the filename box, so it sets its Text to the path and then clicks AcceptButton or CancelButton in the same invoke. Putting text in the box only imitates typing. It never moves the dialog to the folder of the path. Mono checks the folder the dialog currently shows, and when that folder is missing, as with a stale last folder or a missing ~/Desktop, it rejects Save or Open. I want the dialog to show the path's folder as well. FileDialog has a non-public SetFileAndDirectory that does exactly that, so I call it through reflection on the owner object, which I already read from the "owner" field. I read that field once into a local, because the FolderBrowserDialog branch needs it too. Once the combo box is no longer used, the recursive AllControls helper has no callers and can go.

The second problem is timing. Mono's file view builds image thumbnails on its own thread, and that thread invokes on the view. If the dialog closes before the thread finishes, the thread throws. So I split the work into two invokes. The first sets the path. Then I sleep 1500 ms, roughly the time a user takes to click, and the second invoke presses the button. That pause applies to the FolderBrowserDialog path and the cancel path as well. A test should save into a folder other than the one the dialog opens in, ideally with images present, and expect the file to be written without an exception.